Several problems show up in the Bible reading window. A study note that was only opened counts as edited, because loading the file itself sets the change flag. When chapters from several versions are shown side by side and one version lacks a verse, building the table fails instead of leaving a gap. Repeatedly toggling the chapter summary or repainting the open/close arrow keeps old images and controls alive. The permission-error text holds its resource stream open. The window should track only real edits, tolerate missing verses, and release what it loads.

The note-loading path clears `_noteTextChanged` first and then calls `LoadRichTextBoxFile`. Loading replaces the rich text box contents, and that raises TextChanged. The handler probably sets the flag again, so a note that was only opened looks edited. This affects both the normal load and the reload that runs when `fileName == textEditorControl1.LoadedFile`. The fix is to clear the flag after the load, not before. Suppressing the event during loading would also work, but it touches more code. Resetting afterwards is simpler, and it is the same approach the study form takes for its own `LoadFile` call. I'll add a short comment saying the load raises TextChanged, so nobody moves the line back. The permission branch reads PermissionError.rtf through a `StreamReader` that is never closed. I'll wrap it in a using block that reads the text, assigns it to `Rtf`, and disposes the stream.

The parallel-chapter HTML loop indexes `versionSpecificChapter.VerseCollection[verseIndex]` and then reads members off the result with no check. Chapters in different versions can have different numbers of verses, and for a version without that verse the slot is null. The result is a NullReferenceException that aborts the whole table. The better behaviour is to emit an empty `<td></td>` for that version and continue, which keeps the columns aligned for the remaining versions in the row. The helper that asks whether any version has a title at a given index has the same fault, because it reads `.Title` directly. It needs a null guard so that a missing verse counts as having no title.

In `btnChapterSummary_Click`, `pnlSummaryTop.Controls.Clear()` only detaches the close picture; it does not dispose the control or its image. Each click therefore leaves a PictureBox and a bitmap behind. Before clearing, I'll loop while the panel still has controls, disposing the first control's image and then the control itself. Disposing a control takes it out of its parent's collection, so the loop ends. This assumes every child of that strip is a PictureBox that has an image. That matches how the strip is filled, but it is worth checking that nothing else is ever added there. The `Clear()` afterwards becomes redundant but does no harm.

`pnlOpenClose_Paint` calls `Image.FromFile` on every paint and never releases the previous arrow. Paint runs often, so GDI handles pile up, and `FromFile` keeps the file locked until its image is disposed. I'll dispose the current `picOpenClose.Image`, when there is one, before loading the next image. The remaining branch of the method should still be checked to confirm it always assigns a fresh image, so that a disposed bitmap is never left in place to be drawn.

Tests should cover these cases. Opening a note and then reopening or reloading it should leave `_noteTextChanged` false. Building the parallel view for chapters whose verse counts differ should produce output with empty cells instead of throwing. Clicking the summary button repeatedly should leave at most one close image in the strip. Other tests check for released files by opening them with `FileShare.None` after use, and the same check fits the arrow images once they are replaced.